In the shell extension registrar, every per-handler parsing helper takes a parameter named as if it were the plural container of shell extensions. In practice each helper receives a single shell extension node and passes it on to build one extension object. The plural name misleads anyone reading or maintaining these helpers about what the node represents and what the extension constructors expect. The parameter should carry a name that clearly says it is one shell extension's node, consistently across all the handler helpers. Behaviour must stay exactly as it is.

Each static helper in ShellExtensionRegistrar, from ParseShellExtensionFromAppxManifest_ContextMenuHandler through ParseShellExtensionFromAppxManifest_StructuredStorageHandler, follows the same shape. It takes an XmlNode, an XmlNamespaceManager, the AppVPackage, the ShellExtensionsSubsystem and an optional sourceConfigurationGroupName. It builds one concrete extension, such as ShortcutMenuHandlerShellExtension, MetadataHandlerShellExtension or IconOverlayHandlerShellExtension, from that node. It then adds the result to shellExtensionsSubsystem.shellExtensions. Each call creates one object from one node, so the node is clearly a single shell extension entry and not a collection of them.

The trouble is the parameter name, shellExtensionsNode. It suggests the helper is given the parent element holding many extensions. A reader could easily expect a loop inside, or wonder whether the constructor goes looking for child entries. That mismatch is the whole problem. It is purely about naming, but it appears eighteen times, and a new handler copied from an existing one would repeat it.

I will rename the parameter to shellExtensionNode in every helper and update the single use in each body, where it is passed as the first constructor argument. I am not folding the eighteen near-identical helpers into one generic factory or a dispatch table, even though the repetition invites it. That would change structure and possibly behaviour, when all that is wanted is an accurate name. Keeping the helpers side by side with the same signature shape also keeps them easy to compare.

Because these methods are static and private, every caller is in this class, and a caller that passes this argument by position is not touched by the rename. The one thing to check is whether any caller in this class uses a named argument, shellExtensionsNode: …. Such a call would stop compiling after the rename and would need the new name. I have not confirmed that no caller does this, so I still need to search the class. Separately, the caller that loops over the manifest probably has its own variable for the parent collection. Once that name is no longer reused for a single entry, the helper's parameter and the caller's loop variable read as distinct things, which is the point. The optional sourceConfigurationGroupName default of null stays as it is, and so do the order and types of every parameter.

Nothing else should need to change. The extension constructors keep receiving the same node in the same position, and the subsystem's list is filled exactly as before. The rename is source-level only, so no reflection or serialization should depend on a parameter name here. If any attribute or logging referred to the parameter by name through nameof, it would need updating, and a quick search will settle that.

Since behaviour is unchanged, no new test is strictly needed. The existing parsing tests, if present, are what should pin this down: parse a manifest with several handler types and confirm the same extensions appear in the subsystem, in the same order and with the same group name. A clean build is the main check that no named argument was missed.